When a GRAFCET OR-fork's (or AND-fork's) target collection is reset, the fork node's view model should drop every link it draws. Today each fork keeps its own copy of its targets only to undo links after a Reset, and that copy can drift from the links actually drawn. After a Reset, no link from the fork should remain on the canvas.

Right now GrafcetOrForkNodeViewModel keeps a _toSnapshot list, copied from To in the constructor and again after every CollectionChanged. Its private RemoveAllLinks walks that snapshot and calls RemoveLink per target, because To is already empty when a Reset arrives. GrafcetAndForkNodeViewModel does the same with _linkedTargets. That is two parallel copies of state that the output ports already hold. If a change path skips the refresh, or a link is drawn some other way, the snapshot and the drawn links disagree and a link can survive the Reset.

I'll move RemoveAllLinks into the shared base class, replacing RemoveAllOutputPorts. It walks _grafcetOutputPortViewModel, calls _grafcetActions.RemoveLink on each port, then clears the ports. Both forks then drop their snapshot fields and private helpers and call the inherited method. Keeping a per-subclass snapshot in sync would fix nothing structural. I still need to find any remaining callers of RemoveAllOutputPorts and rename them. A test should reset To on a fork with several targets and check that no links remain, that the port list is empty, and that a later Add starts from a clean state.